When a player claims an attendance reward, the reward is granted, but nothing on screen shows what was received. After a successful claim, the player should see a popup listing the rewards they got, along with the attendance kind and the day they claimed.

Right now the success callback for the reward request does two things. It calls InitAttendanceData, then dispatches a ReddotMessage.UpdateIndicatorMessage so the attendance badge reflects HasNotReceivedReward(). The server's answer, ret, carries the granted items in ret.parcel, and that data is never read. So the player gets the reward and sees nothing about it. I'll add a ModalModule message for an attendance reward popup that carries the type, the index and the parsed rewards. Dispatching it from this callback keeps the module free of any UI work.

For the rewards I'll use MailParser.Parse on ret.parcel.Data, which is probably the same parser the mail reward popup relies on, and turn the result into a list. The index should be msg.currentIndex. The test should register AttendanceCheckModule and send a Monthly RequestReward with currentIndex 4 for a single Gold 100 parcel. It should then check that exactly one reward arrives with the right type, index, name and count.